When a register value falls between 128 and 255, its 8-digit binary form loses the low byte during decoding, so the recovered value is wrong. The 32-bit conversion should also reject values above 4294967295 explicitly rather than by failing partway through.

In the register decoding, `str1` takes the last 8 binary digits only when `binary.Length > 8` and is otherwise "0". `str2` uses a different cutoff, `binary.Length > 7`. For an exactly 8-digit string, `str2` therefore becomes `Substring(0, 0)`, an empty string, while `str1` is "0". Both halves miss the byte. The comment next to it already says that values below 256 should leave everything in `str2`. Using `> 8` for `str2` as well keeps both branches on the same boundary. At 9 or more digits the split is unchanged, and at 8 or fewer `str2` holds the whole string. A test should decode 128 and 255 and also check 256 across the boundary.

In the 32-bit converter, a value above 4294967295 parses as a long, and the comment says it then makes the later `Substring` throw, which is caught and turns into null. I would rather check `imput > uint.MaxValue` next to the negative check so the null comes from the range test, not from an exception. The result stays null, and I will update the comment to match. Tests should cover `uint.MaxValue`, which still converts, and one above it, which returns null.